Shared-IO configuration breaks in two project layouts. If a head module's GSD proxy has a configuration name with no '_' in it, the wizard throws instead of reporting that project's real problems. A CPU can also reach its head-module proxies over more than one of its subnets. In that case each head module should still get exactly one entry in the CPU's IO_ADDRESSES and ALARM_AREAS blocks, in both PLCMaster and PLCStandby, with no errors reported. Both layouts need tests so they stay fixed.

The GSD handling in ConfigureSharedIO takes the configuration name from API.Devices.GetConfigName and keeps what follows the first '_' with Name.Split('_')[1]. A name such as "GSDML-HM-iDevice.xml" has no '_', so that index throws IndexOutOfRangeException. The whole step fails before it reaches the transfer-overlap checks. I am changing the lookup so that a name without '_' is taken whole up to its first '-'. That name then matches no CPU, which is fine. What matters to the user is that the run carries on and reports the real misconfiguration.

I don't want a separate fixture project for this. The existing overlap test in the file already edits HM_GSD_M's MASTER_Q_IO start address to 1020. I can set that proxy's ConfigObjectTypeName to "GSDML-HM-iDevice.xml" in the same edit. The expected result stays the single IOXferOverlap error about hm1.MASTER_Q_IO at Q1027 against the transfer start at 1024. If the config name still threw, the run would not produce that exact list, so the assertion guards against the crash without a new test.

The second case is topology. Today SharedIO.ap13 has one head module, HM_1. Its master proxy HM_GSD_M and standby proxy HM_GSD_S sit on a single subnet per CPU. I need a second head module whose master proxy sits on a second subnet of PLCMaster. I will build it inside job.Edit instead of shipping another project. First I clone HM_1 as HM_2 and rename its PLCHM item to PLCHM2. Then I clone both proxies with a "2" suffix and shift their start addresses by 200 so they do not collide with hm1's. Their _PUBLIC_ProfinetDeviceName values become "hm2". I move HM_GSD_M2's node onto a new subnet, PN/IE_M2, cloned from the first Subnet and inserted after PN/IE_HM. Last, I give PLCMaster's DeviceItem a second Node on PN/IE_M2. The standby proxy copy stays on its original subnet, so only the master side spans two subnets.

The edge case I care about is a CPU that reaches its proxies over more than one subnet. Whichever subnet holds a head module's proxy, that module should get exactly one entry. It should not be dropped because only one subnet was searched, and it should not appear twice. The test should therefore check the full arrays, not use Contains. For PLCMaster, IO_ADDRESSES.IntArray should read 0=110, 1=310 and ALARM_AREAS.I_ADDRESS should read 0=120, 1=320. PLCStandby should read 210/410 and 220/420. Exact equality pins both the count and the order. The run should also produce no errors and print "done True".

Reading those values means the same XPath over WizardJob.Block four times. I will add a small startValues helper that returns "Path=value" strings for a member's StartValue elements. That keeps the assertions readable and the arrays easy to compare.

Two things still need a look. The I/Q transfer-name arguments in the two IOXferOverlap messages are also being swapped, and the expected text "hm1.MASTER_Q_IO address Q1027" has to match what the Q branch now prints. The cloning XPath for start addresses searches the whole document by the copy's name. That only works because the copy is appended before the select, so the order inside the edit matters.